FacilityBalloon holds its own copy of the open/close/hide animator logic, including restoring the last played state when it is re-enabled. Other balloon types need the same behaviour. It should live in one shared place so the balloons don't each keep a duplicate that can drift.

Right now FacilityBalloon does everything itself. It has an inspector-assigned Animator. Initialize plays "hide". Open plays "open" only from "close" or "hide". Close plays "close" only from "open" or "idle". PlayState remembers lastPlayState, and OnEnable replays that state so a temporarily hidden balloon comes back as it was. The only thing specific to this class is the public uiSprite. I want this state machine reusable for other balloons, so I am moving all of it, unchanged, into a BaseBalloon MonoBehaviour. FacilityBalloon then inherits from it and keeps only uiSprite.

The animator and lastPlayState fields become protected so subclasses can reach them. Callers of Initialize, Open and Close keep the same public API. Because animator is still a SerializeField, only now declared on the base class, I need to check that existing prefabs keep their Animator reference. I also need to check that any builder walking base types still fills it. A test should confirm that FacilityBalloon still opens only from close or hide, closes only from open or idle, and replays the last state on re-enable.